The command group service does not compile. The class is split across several partial files, and more than one of them declares the same private command service field. On top of that, a number of command constructions no longer match the constructors they call. In this file, the edit links for organizations, opening hours, approval schemes, custom items and SW profiles wrap the id in an encrypted-string object. Elsewhere in the service, ids are passed as plain route values. I want the service to build again, with these menus producing ordinary edit links, so the web app can be built and run.

CommandGroupService is a partial class, and this file opens it with its own `private readonly ICommandService _commandService;`. Several sibling partial files do the same thing with the same name. C# rejects a second member of the same name in one class, so the project stops at the declarations before it ever gets to the menu logic. I'll remove the field from this file and from the other partials that repeat it. The field still has to exist exactly once, because methods such as the object-index group call `_commandService.GetCommandFor`. I need to check that one declaration remains, probably next to the constructor that assigns it.

The second problem here is how route values are built. Every edit-style command in this file passes `new EncrypStringObject<int>(id)` as the route-values argument. That covers the organization Edit, the three opening-hour pages, the approval scheme Properties and ApprovalItems (in both the selected-scheme and the detail groups), the custom item Properties, ValueList and plain Edit, and the SW profile Properties and Products. Other groups in the same service already pass an anonymous object: the News Show and Edit commands use `new { id }`, and the Process command uses `new { id = Command.GetIntFromObject(id) }`. So I'll switch these to `new { id = ... }` too. The target actions then get a plain integer `id`, the same as the rest of the service. I won't try to keep or recreate the wrapper type. It probably isn't available to this project anymore, and one consistent route-value shape is easier to follow.

The key name counts. It has to be `id` in every case, including approval schemes, where the local variable is `approvalSchemeId`, and custom items, where it is `custormItemId`. The Edit, WeekOpeningHours, OpeningHoursExceptions, ApprovalItems, ColumnValues and Products actions need to bind a parameter called `id`. I still need to check whether any of those controllers expect an encrypted string rather than an int. The conditions around these calls stay as they are. Organization Edit is added only when `id > 0`. The opening-hour rollable only appears for a positive id. Approval scheme edits depend on `CanBeEditedOrDeleted`, and in the selected-scheme group also on `objectId == 1`. The custom item group picks between a rollable and a single Edit based on `showEditValues`. The SW profile group builds its rollable unconditionally, so a zero id from `GetIntFromObject` would still produce links, just as it does now.

The other partial files fail for similar reasons: calls use named arguments that the constructors don't accept. I'll drop `classAnchor` and `showInCollapsedState`. I'll rename `rollableCommands` to `commands`, `onClick` to `htmlExtraProperties` on Command, and `onClick` to `function` on CommandOption, passing `icon: null`. `externalUrl` becomes `putUrlIntoJSFunction`. The CommandGroup call loses `inLineCommand` and `collapseAll`, passing the inline command positionally and the flag as `showInContextMenu`. I'll also remove the extra empty strings from the News Edit command and fully qualify `Mimerex.API.AM.Model.LinkBehavior`. Renaming `collapseAll` to `showInContextMenu` needs care: I have to confirm the object-index group still collapses when the flag is missing or not a bool.

I could instead rename each duplicate field or rebuild the encrypted wrapper, but both would leave the partial class inconsistent with itself. Aligning everything on one field and one route-value form keeps the change mechanical.

Tests should first check that the project builds. Then, for each affected group, they should check that the Edit and sub-page commands carry the expected action and controller and a route value `id` equal to the input. They should also check that guarded commands still don't appear for a non-positive organization or opening-hour id, and that the approval scheme edits appear only when the scheme can be edited.